The answer checks in this form compare the parsed lbTel2 counter against zero through an explicit cast, written as (double)0. The forms in this project are being cleaned up so that numeric literals in conditions read as plain values, making the long VB-helper conditions easier to scan. The wanted outcome is cleaner conditions that behave exactly as they do now.

Two branches in this form, one checking the "4" answer and one checking the "9" answer, fire only when Som1.Text is empty, Som2.Text holds the answer, and Conversions.ToDouble(lbTel2.Text) is not equal to (double)0. On success they set lb4 or lb9 and show zon. The cast on the integer literal is noise. The comparison already happens in double, so writing the literal as 0.0 gives the same value and the same test. A related form gets the same treatment: its Conversions.ToDouble("40") and similar calls on string constants become 40.0 and 44.0. I follow that pattern here for consistency.

I am changing only the literal. The & operators stay, and so does every CompareString call and the ToDouble on lbTel2.Text. Switching to && would change which operands get evaluated, and dropping the VB helpers would change string-compare semantics, which is outside this cleanup. If lbTel2.Text is not numeric, ToDouble still throws as before. Other (double)0 occurrences elsewhere in this file probably need the same edit and still need a look. A test should confirm the 4 and 9 branches still trigger when lbTel2 is nonzero and are skipped when it reads "0".